When answers are sorted, date answers end up in text order rather than chronological order, so a list of dates shows up scrambled. Answers that parse as dates should sort by date, and the rest should keep sorting as plain text.

In this comparer, the branch for the first answer of each item tries to parse both xFirstPhd.QuestionName and yFirstPhd.QuestionName as DateTime. When both parse, it sets compare from DateTime.Compare. Then it always overwrites compare with string.Compare on the AnswerName values. Two things go wrong here. The date check looks at the question name, which is not the value being sorted. And even when the dates parse, the date result is thrown away straight after. So sorting is always textual, and text order breaks on formats like day/month strings.

The fix is to parse AnswerName on both sides and to use the string comparison only in an else branch. That way the date result stands when both values are dates. If only one side parses, or neither does, the code falls back to string.Compare. A pair of one date and one non-date therefore compares as text, which is not ideal. Parsing depends on the current culture, and that behaviour does not change. A test should check that "2/1/2020" sorts before "10/1/2020" in a culture where both parse as dates. It should also check that non-date answers still sort alphabetically, and that a zero result still moves on to the following comparison.